The shop scene code is hard to read and easy to break. The analytics name map for extra girls is keyed by bare numbers 21 to 25, so nothing ties "charlotte" or "alice" to the girl they stand for. If those ids are ever renumbered, the map silently drifts. The stone-count labels are also wrapped in needless casts that clutter every line. I want the map to use the project's named girl ids and the label code to read plainly. The analytics strings and the label text must stay exactly as they are.

When an extra girl is bought, the purchase handler builds a Dictionary<int, string> named gaGirlIds. It maps the literal keys 21, 22, 23, 24 and 25 to "charlotte", "alice", "minami", "kyouka" and "whitejyoou". It then looks up buyingItemNumber to build the label it sends through sendGoogleAnalyticsEvent, with the limit-over level plus one appended. The numbers carry no meaning on their own. Whoever edits this has to know from somewhere else that 23 is Minami. If the girl ids change elsewhere, this table keeps the old values and nothing flags it. Separately, SetGentlemanStoneImage and SetGentlemanStoneErrorImage cast the result of transform.Find to UnityEngine.Component before calling GetComponent<UILabel>(). Find already returns a Transform, which is a Component, so the cast does nothing except make four long lines longer.

For the map, I want the keys to come from GirlSetting.GirlId: Charlotte01, Alice01, Minami01, Kyouka01 and QueenWhite01. A shared constant is better than a comment next to each number, because a comment can go stale just as easily as the number. It also matches what I am doing in the adventure scene, where the tanken labels get keyed by AdventureSetting.adventureId in the same way. The dictionary stays typed by int, so those ids have to be int constants, and I still need to confirm that their values are 21 through 25. If they differ, the lookup by buyingItemNumber would change behaviour rather than just read better. The label strings themselves do not change, so the analytics reports stay comparable over time.

The label setters only lose the redundant casts. The paths "Scroll/HeaderItems/NowStone" and "PopUp_Kakunin/NowStone" and the colour-tagged text stay the same. The lookup still runs through Control.layouts["Shop"]. If either child is missing, Find returns null and the GetComponent call fails, exactly as it does now; that behaviour does not change.

A test should check two things. First, buying each of the five girls sends the same analytics label as before, with the name followed by an underscore and the level plus one. Second, both setters still write identical text into both NowStone labels, for a normal stone count and for the network-error case.